The zoo's material setup reads wrongly at its call sites. The lawn is lent grass with `ruffled: true`, and the rough grass with `ruffled: false`. That reads backwards to anyone who knows a lawn is the cut, tidy surface.

The wet-stone surfaces have a similar problem. The moat concrete and stone, the moat and pool rock, and the mud all pass `wetFrom` and `lift`. Nobody can tell from the name `lift` that it gives how wide the darkened wet band is.

I want these calls to say what they mean, and every material to look exactly as it does today.

Right now the material block fills a `Mats` record. It lends two grasses from `SwingCentralPark.LendGrass`: "Zoo lawn" with the flag true and "Zoo grass" with it false. It also builds a run of `Surf` materials. Five of these take two extra named arguments for wetness: the concrete moat, the stone moat, the moat rock, the pool rock and the mud. The moat surfaces pass a start of -1 with bands of 0.5 or 0.55. The moat rock's comment says it is "wet from the start". The pool rock starts at 0.08 with a band of 0.32. The mud starts at 0.25 with a band of 0.5. Nothing about the values is in question. The problem is only that the names at the call sites mislead the reader.

The grass flag is the worse case. A reader sees the lawn marked "ruffled" and the long rough grass marked "not ruffled", and reasonably assumes the two are swapped. Naming the flag for what true actually selects, a mown surface, fixes that. With `mown: true` on the lawn and `mown: false` on the rough grass, the true/false values stay where they are and the meaning finally matches the names. For `Surf`, `wetFrom` was fine on its own. But `lift` says nothing about a band width, and the two read better as a pair. `wetLine` and `wetBand` describe the height where wetness begins and how far the wet darkening reaches.

I could leave the parameter names alone and add comments at each call. But the comments would drift, and the grass call would still read backwards. Another option is an enum for grass kind. That is more churn than a two-state choice needs, and it would touch the lender's other callers for no gain. Renaming the parameters keeps the same signatures by position and only changes what named callers write.

Because these calls use named arguments, the renames have to land together with the declarations. `LendGrass` lives on `SwingCentralPark`. `Surf` is probably a helper in this partial `SwingZooBuild` class or one of its siblings. Both declarations need the new names, or this block will not compile. I still need to search for every other caller that names `ruffled`, `wetFrom` or `lift`. The park's own lawn code is a likely one. Any caller that passes these positionally is unaffected. I also need to check that no other method has a parameter called `lift` that a blind rename would catch.

On edge cases: the -1 wet line is a meaningful value. It marks a surface wet from its base. It has to keep passing through unchanged, and the rename must not alter any default the parameters carry. The mud call mixes a positional `MapCellM`, a positional `true` and then the named pair. Order still matters there, so the new names must keep their place after the boolean. The "Zoo long grass" call uses a different overload taking a seed, so it is not involved.

A test should pin down that the materials do not change. The lawn should still come out as the mown grass and the rough grass as the unmown one. The five wet surfaces should keep their wet start and band values: -1/0.5 for the concrete and stone moat, -1/0.55 for the moat rock, 0.08/0.32 for the pool rock and 0.25/0.5 for the mud. Comparing the shader properties of the built materials with the values before the rename would catch any swap or dropped argument.